In touch mode, objects never receive OnMouseExit when a touch moves off them onto empty space, so hover effects started by OnMouseEnter stay stuck on. Moving a touch off an object onto nothing should send that object OnMouseExit once, the same way a mouse pointer would.

Right now each touch is raycast from the main camera and the hit object gets OnMouseEnter. When the raycast misses, the code tries to send OnMouseExit to hit.transform. But a failed Physics.Raycast leaves the hit with nothing in it, so hit.transform is probably null there. The exit branch then never does anything, and the object that was entered never hears that the touch left it. The only way to know which object to notify is to remember it from an earlier frame.

I'll keep a LastHit field in the component. Each successful raycast sets it, and a miss sends OnMouseExit to it and clears it, so the exit goes out once and not every frame. There is one edge case I'm leaving alone. Moving straight from one object to another still sends no exit to the first object, because only a miss triggers it. A single field is also shared across all touches in the loop, so with several touches it tracks whichever one was processed last. A test should check that touching an object and then lifting or sliding onto empty space gives exactly one OnMouseExit to that object.